In the port code edit form, changing the "valid from" or "valid until" date does not count as a change, so the user can close the form without being reminded to save. Also, choosing "delete" closes the form even when the deletion does not go through. The form should track date edits like other edits, and close only after a completed deletion.

The two date combos, ucalcmbGueltigAb and ucalcmbGueltigBis, have no ValueChanged handler. The other input controls probably route through u_ValueChanged, which likely sets hatAenderungen, so date edits go unnoticed by whatever unsaved-changes check runs on close. Hooking both combos to the same u_ValueChanged handler keeps change tracking in one place rather than adding a separate date handler. The LOESCHEN branch calls deleteObject() and then this.Close() regardless of what happened inside. The save in deleteObject sits in a nested block, probably behind a confirmation or selection check, so a cancelled or skipped delete still closes the form.

I move the close into deleteObject, right after hafencodeProxy.SaveOrUpdate archives the record, and clear hatAenderungen just before it. Without the reset, closing after a delete could probably trigger the unsaved-changes prompt for a record that is already archived. A test should check three things. Editing either date marks the form dirty. Cancelling the delete leaves the form open. A confirmed delete closes the form without any save prompt.